The aiming code in moveScript turns a radian angle into degrees by multiplying by the bare literal 57.29578f. Readers cannot tell what the number means. Use Unity's named radians-to-degrees conversion instead, so the intent is clear and the rotation behaviour stays exactly the same.

In the mouse-aim branch of moveScript, the code takes the vector from mover.parent's position to the mouse's world point. It gets its angle with Mathf.Atan2, in radians, and scales that by 57.29578f to get degrees. The result sets the parent's rotation through Quaternion.AngleAxis(angle - 90f, forward), and the same angle is the target for MoveTowardsAngle on `two`. The literal is 180/π rounded to float, which is what Mathf.Rad2Deg holds. Swapping it in changes no behaviour and only names the conversion.

I keep this to the single expression. The -90f offset, the z of -2.5f and the 4000f turn rate are separate magic numbers, but they have their own meanings, and naming them would be a larger refactor. Other spots in the project probably use the same literal and are worth a look. A test should check that the aim angle and resulting rotation match the previous values for a few mouse positions, including the quadrant edges where Atan2 wraps at ±180°.